The bobbing object is supposed to float up and down continuously, but once it climbs `distance` physics steps it stalls near the top and never returns. It should rise for `distance` steps, sink back to its starting height, and repeat indefinitely.

Right now `FixedUpdate` has two independent ifs. While `actdis < distance` it moves up and increments. When `actdis` reaches `distance`, the second if fires in the same step and moves down and decrements. From then on every step moves up and then down by the same amount, so the net motion is zero and the object stays put. The counter alone cannot tell climbing from sinking, and the documentation already admits it "oscillates near the top". The code's shape suggests adding an else, but that alone would still flip direction every step at the top. The real fix is to store the direction in a boolean. It flips to sinking when `actdis >= distance` and back to rising when `actdis` drops to 0.

Edge cases. If `distance` is 0 or negative, the object goes up one step and down one step, which is a small bob but harmless. Each step is still `Time.deltaTime` in world space, so one full cycle takes `2 * distance` fixed steps. I'll update the summary comment to describe a full return trip. A test should check that the object is back at its starting height after `2 * distance` steps, that it peaks after `distance` steps, and that the pattern repeats.